When a state lacks a transition for a key, State.DoTransition quietly looks the key up in whatever state is named "global". The machine's behavior then depends on a magic state name. A transition should fire only if the current state defines it, and otherwise fail.

Today DoTransition first looks p_key up in m_transitions. On a miss it asks m_stateMachine for a state named "global". If that state exists, is not this state, and has the key, DoTransition takes its target. Otherwise it returns false. So any machine that happens to have a state called "global" gets shared transitions added to every other state. Nothing in the state's own definition shows this, which makes a zombie or human state machine hard to reason about. I want a missing key to return false directly, and a found key to still go through ChangeState, so a key leading to this state still enters it again.

The doc comment has to drop the "global" sentence. Any machine that relied on the fallback probably needs those transitions copied into each state, and that needs a look. A test should pin down two things. A key missing from the current state returns false, even when a "global" state defines it. A self-transition still re-enters the state.